Some of the store item code is harder to read than it should be. In the upgrade purchase logic, the forge success percentage sits in a variable called `random`, so the roll check reads as if it compared two random numbers. The skill lock checks compare the skill controller's state to a bare 0, which hides which state that is. The locked-overlay method keeps its message in a variable named `text`, right next to the label's `text` property. I want these read more clearly, with no change in behaviour, as part of a wider naming cleanup in the UI scripts.

This is a readability pass on the store item script with no change in behaviour. In the upgrade purchase path, after charging either the forge cost or the regular upgrade cost, the code stores the forge success chance, or a flat 100 for non-forge upgrades, in a local named `random`. It then tests `random >= Random.Range(0.0f, 100.0f)`. The comment above says the value is a percentage, but the name says the opposite, and a reader has to check twice to see that only one side is random. I'll rename it `successChance` to match `itemForgeCost.successChance`. The comparison, the 100 for the non-forge path and the level-up branch stay exactly as they are.

In the button state refresh, two places decide whether a skill's buy button looks locked by checking `playerSkillCtrl.currentState != 0`. Comparing an enum-typed field to a literal 0 compiles in C#, but it hides which state is meant. Going by the trailing "If not equipped skill" comments, it's the controller's ready state. I'll compare against `SkillController.State.Ready` instead. Before I do, I need to confirm that this member exists and is the zero value of the enum. If it isn't, swapping the literal would change which skills look locked. I could cast 0 to the enum type instead, but that keeps the magic number and adds nothing over the named member, so I'm not doing that. The nearby comment still says "state 0". If Ready is the zero member, that stays accurate, so I'll leave it.

In `UpdateLockedOverlay`, the local `text` collects either the stars-to-unlock count or the localized singular/plural locked message. At the end it is assigned to `lockedOverlayLabel.text`, so `text = …` and `.text = text` read almost the same. I'll rename it `overlayText`. The `starsNeeded == 1` singular test and the format keys stay untouched. I'm not touching the rest of the method, including the check on `lockedOverlaySprites` before refetching it. This is only a naming change.

The same kind of cleanup probably applies to other UI scripts where single-letter or generic locals make similar code hard to follow. Examples are the locked-world message and world name in the world card, the row index in the forge stats loop, the temporary stat string in the skill store, the parent position and dungeon object in the world grid, and the file loop in the share manager. Those edits are independent of this file. I'll keep each one as a pure rename, or narrow a variable's scope where it is reassigned on every loop pass, so nothing changes behaviour.

No new behaviour needs testing. What matters is that things stay the same. A check should confirm three things. First, a forge upgrade with a given success chance still passes and fails at the same rate, and non-forge upgrades always succeed. Second, a skill's buy button still shows as locked exactly when the controller is in any state other than ready. Third, the locked overlay still shows "1 star" in the singular form and other counts in the plural. Compiling the project also confirms the enum member resolves.